The CoachBoard UI project has accumulated stale `using` directives, and some calls only compile by accident or no longer compile at all. In the text-symbol editing code, the copy, cut and paste handlers reach the clipboard through an unqualified top-level lookup. The project should build cleanly with only the imports it needs, and clipboard copy, cut and paste in text symbols should keep working.

In this file the copy, paste and cut handlers for `TextBaseSymbol` editing call `GetTopLevel(this)` with no qualifier. They use the result to reach `Clipboard`, either via `TryGetTextAsync` or by writing the selected text of `txtEditText`. That bare call resolves only if the containing class inherits a `GetTopLevel` or some import brings one into scope. It needs a look, but the `Once.CoachBoard.UI.Views.Components.Symbols` import is probably unused, and I am dropping it as part of a wider cleanup of stale usings across the project. I want the lookup not to depend on the base class or on whatever happens to be imported. So I call Avalonia's static `TopLevel.GetTopLevel(this)` explicitly, which is the same pattern the new eyedropper control uses. I prefer this over adding a local helper or keeping the import just for its side effect.

The handlers otherwise stay as they are. Copy still returns early when the clipboard is null and does not await the write. Paste still returns when `top?.Clipboard` is null, inside its try block. Cut still removes the text only after the clipboard write completes. Other files need matching compile fixes: MigraDocCore namespaces, SkiaSharp's `x`/`y` argument names, a renamed dialog method and a renamed drag parameter. A check should confirm the project builds. It should also confirm that, with text selected in an edited text symbol, copy puts that text on the clipboard, cut puts it there and then removes it, and paste inserts the clipboard text.